When a paid purchase is the first analytics call in a session, sending the transaction fails because nothing has been set up yet. The caller's transaction ID is also dropped before it reaches Tenjin. Purchases should reach attribution whenever they happen, with the ID passed through.

SendTransaction reads _instance directly. If no event has been sent yet, _instance is still null, so the first call dereferences null and the transaction never reaches Tenjin. The fix is to call Init when _instance is null before the Tenjin call. A second bug is that Transaction is passed a literal null where the caller's transactionId should go, so the ID is lost even when the call works. I'll pass transactionId through.

Calling Init only helps if tenjinProvider.TenjinInstance exists right after the component is created. The provider currently connects in Start, which runs a frame later. So the connect has to move to Awake; otherwise the Transaction call would hit a null TenjinInstance.

A test should clear AnalyticsCenter._instance, complete a paid purchase, and check that the Tenjin transaction for the product is reported. The other analytics entry points probably already create the instance; I should confirm that.